Editing an existing phone order through SetPhoneOrder with the new-order flag false saves its line and file changes, but header edits such as a changed order name are lost. Header changes on an existing order should be saved, and the edit should record who modified it and when.

Today SetPhoneOrder only does header work in the new-order branch, where it also advances the "PhoneOrder" invoice number. When false is passed, the PhoneOrder object that comes in is detached from dcMain. SubmitChanges then sees no pending change on it, so a new Name or any other header edit never reaches the database. The fix is an else branch for existing orders. It sets ModifiedBy to the current user and ModifiedDate to the same date value, attaches the order, and calls Refresh with RefreshMode.KeepCurrentValues, which needs System.Data.Linq. I prefer this to loading the row and copying fields across one by one, which breaks whenever a column is added. Refresh lets LINQ to SQL mark the caller's values as changes against the stored row. Attach probably throws if that entity is already tracked by dcMain, so I still need to check that nothing loads the same order earlier in the method.

The existing test for editing an order should also change the order's Name before saving and then assert that a fresh GetPhoneOrderInfo returns the new name. It should keep checking that the invoice number does not move on an edit, and that the line and file results are unchanged.